The abbreviated-number formatting in EnergyDlg uses a single-letter loop variable, `a`, for the character it walks over in each magnitude branch (K, M, B, T, P, E, Z, Y, S). The same routine appears in CoinDlg, SignDlg, AchieveItem and elsewhere, each under a different name (`a`, `tmp`, `num1`). This makes the copies harder to read and compare. Please make the character variable name clear and the same across these formatters, with no change to the strings they produce, so later cleanup or consolidation is easier.

Today each magnitude branch in EnergyDlg turns `d` into a string with `d.ToString()` and walks it with `foreach (char a in ...)`. Every character goes onto `numText`. When a '.' turns up, `isPoint` is set. The next pass appends one more character and breaks, so at most one digit after the point is kept. After the loop the branch appends its suffix letter. The branches are the same except for that letter, which runs K, M, B, T, P, E, Z, Y and S.

Nothing is broken in how this runs. The issue is readability. `a` reads like a number, the way `d` or a scaled double might, not like a character. The same routine in the sibling classes uses yet other names: `tmp` in SignDlg and `num1` in AchieveItem. Comparing the copies side by side is harder than it should be, because the variable naming differs while the logic is the same. I am settling on `c` for the character everywhere, which is the usual name for a char in a loop. In SignDlg I also rename `a` to `scaled` and `des` to `digits`, so the double and the string say what they hold.

The repetition itself invites a shared helper that does the truncation once and takes the suffix as an argument. I am holding back from that here. A pure rename in every copy leaves the output unchanged and makes the copies easier to compare. It also keeps this step separate from any behavioural refactor, which would need its own review of the thresholds each class uses. Extracting a helper after the names line up is a more natural next step.

The one real hazard of renaming in C# is a clash with a local of the same name. The compiler rejects a loop variable that shadows another local in an enclosing scope. I need to check that no `c` is already declared in EnergyDlg's formatting method outside these loops. The same check applies in CoinDlg, AchieveItem and the other files that get this treatment. In SignDlg the shared `char tmp` declared at the top of `SetNumGUI` becomes `char c`, and every `tmp` inside its branches must move with it. The same goes for `des` and the double `a`, so that no stale reference is left. Each branch keeps its own `foreach` scope, so reusing `c` in consecutive branches is fine.

Besides EnergyDlg, this rename has to go into CoinDlg, SignDlg, AchieveItem and any other class that carries a copy of this routine. I should search the project for the `isPoint`/`isDot` pattern so that no copy keeps the old names. Only identifiers change. The `'.'` comparison, the `break` placement and the suffix characters stay exactly as they are.

A test should pin down that formatting output is identical before and after. It should cover a value in each magnitude band, a value whose scaled form has no decimal point (so the whole string is kept), and one whose scaled form has several fractional digits (so only the first is kept). It should check that the suffix letter is right for each band. A successful build across all touched classes confirms the shadowing concern.